The KAL370 print form maps its output checkboxes (PDF, preview, Excel, draft view, none) to output-format values unlike those the other print forms use. It should use the same shared set as those forms, so each choice reaches the report engine consistently.

Right now KAL370 seeds Druckausgabe with Designveranlassung. The PDF box picks DruckerPDF, the preview box DruckerVorgabe, and the draft-view box Draftview. With no box checked it uses Druckeranzeige. The sibling forms (KAL350, KAL373, KAL374, KASLO024, KASGE022, KASMA020, KASTL030) are being moved onto one common vocabulary: PDF or PDFAusgabe for PDF, Vorschau for preview, DruckerAuswahlDialog for the draft/dialog path, and StandardDrucker as the fallback. KAL370 has to follow, or it probably stops compiling against CLSAusgabeFormat, or it passes values the engine interprets differently.

I'm mapping PDF to PDFAusgabe, as KAL373 and KAL374 do, and preview to Vorschau. Draft view becomes DruckerAuswahlDialog, as in KAL350, and the else branch becomes StandardDrucker. The initial value also becomes Vorschau. The Excel branch still leaves that value untouched, so the comment about Excel keeping the design value needs a look. The checkbox priority stays the same. A test should pin down each checkbox combination to its expected format. It should also confirm that the Excel path still returns before the report engine is called.